The inventory record type is referred to by several unrelated sets of member names across the codebase. This stock-count helper uses one set, the inventory report views use others, and one report even uses Chinese identifiers. Because of this, the parts that share the record type don't agree and can't be built against a single definition. Every place that reads or writes inventory records should use one consistent set of record-type names. How stock counts and remarks are calculated must stay exactly as it is today.

This helper has two switches on recordType. The first handles a warehouse record that already exists. EIRT_MANUAL adds number to f_cost_num. EIRT_MANUAL_OUTCOME, EIRT_MANUAL_PRICE_NO_CHANGE and EIRT_MANUAL_INCREASE_COST_UNIT_PRICE subtract it, and a null count stays null in every case. EIRT_MANUAL_INV_VALUE replaces the count with number and stores value - number in f_change_num. EIRT_MANUAL_CHANGE adds or subtracts depending on whether number is greater than zero. EIRT_MANUAL_COST_UNIT_VALUE adds. The second switch builds the starting state when no record exists. It sets f_cost_num to number for the manual-input case and to -number for the three subtracting cases. For the set-initial-value, change and cost-unit cases it only picks a remark text. Any type without a case leaves the count alone.

The problem is naming, not arithmetic. The report views refer to the same enum as Input/SaleReturn/Sale/Strip/Damaged, as InsertIn/ReturnIn/UserOut/Stocktaking, or as 入库/退货/盘点/调库. These files are moving to one vocabulary: InputType, UseType, ReturnType, DamagedType, GiveType, InventoryType, TransferType, ReAuditType. Once the enum exposes only that set, the EIRT_ names here no longer resolve, so this file has to follow.

The correspondence I'm using is: EIRT_MANUAL to InputType, EIRT_MANUAL_OUTCOME to UseType, EIRT_MANUAL_PRICE_NO_CHANGE to ReturnType, EIRT_MANUAL_INCREASE_COST_UNIT_PRICE to DamagedType, EIRT_MANUAL_INV_VALUE to InventoryType, EIRT_MANUAL_CHANGE to TransferType, and EIRT_MANUAL_COST_UNIT_VALUE to ReAuditType. I keep each case body exactly as it is, including the existing v_remark strings and text values. That way the only thing that moves is the label a body hangs off. I could instead reorganise the bodies to match what the new names suggest. I'm not doing that, because it would silently change stored counts for existing callers, and that is a separate decision from unifying names. One point still needs checking against the enum definition: each old member and its new name must carry the same underlying value. Persisted records and callers passing the enum by value depend on that. If the values shift, this mapping would route old data to the wrong branch.

Some edge cases carry over unchanged. The null-count guard stays in every add or subtract branch. The TransferType branch still treats zero as the non-positive side. InventoryType still overwrites rather than adjusts. GiveType has no case in either switch, so its records keep the previous count. That matches the existing comment about unhandled types.

Beyond this file, every other caller that still uses the old names needs the same rename. The reports use GetRecordsNumber, GetNumType and GetInventorySummation. Code that constructs records through this helper is probably affected too. The enum itself has to end up with exactly the new members. I'll search the whole project for each old identifier, including the Chinese ones, so none is missed.

A test should pin the behaviour per new name on an existing record with a count of 10. InputType with 3 gives 13. UseType, ReturnType and DamagedType with 3 give 7. InventoryType set to 4 gives a count of 4 and a change of 6. TransferType with a positive and a negative number adds and subtracts respectively. ReAuditType adds. A null starting count stays null in the add and subtract branches. For the no-record path, the test should check that InputType starts at number, the three subtracting types start at -number, and each type gets its expected remark text. A case with GiveType should leave the count untouched.